The command-mode code for the wrap-around curve tool is hard to read because it is full of casts that do nothing. Nulls are cast to their own field or parameter types, objects are cast to object before being handed to the property grid, and null arguments to the B-spline curve builders each carry a generic array type. The same clutter appears in neighbouring command modes. I want this mode to read like ordinary hand-written C#, with each cast dropped where the compiler already knows the type. The tool's behaviour must stay exactly the same, and the cleaner code should be easier to review and change later.

Today this mode writes every null assignment with an explicit type. Examples are this.currentCurve = (IwBSplineCurve)null, this.ParallelSnapEdge = (IwPolyEdge)null and this.AngleSnapEdge = (IwPolyEdge)null. The target fields already have those types, so the casts carry no information. The same goes for (object)this.autoFillCmd and (object)this.SubDObject passed to GlobalCore.UICallback.SetPropertyGridObject and this.ClearAlternateSelections. The calls to IwBSplineCurve.CreateApproximatingCurve and CreateInterpolatingCurve also pass null as (IwTArray<double>)null and (IwTArray<IwVector3d>)null. None of this changes what the code does. It only makes long lines longer and hides the real arguments.

The plain form is fine for field assignments: a bare null converts to any reference type. Argument positions are where I have to be careful, because a cast on null or on an object reference can take part in overload resolution. For SetPropertyGridObject and ClearAlternateSelections, the (object) cast only matters if there is an overload taking a more specific type that would win once the cast is gone. I still need to look at UICallback and the base command mode and confirm each has a single parameter of type object. If a more specific overload exists, dropping the cast would quietly reroute the call, and I would keep the cast there.

The curve builders carry the same risk. CreateApproximatingCurve is given three nulls followed by out targetCurve, and CreateInterpolatingCurve two followed by true and then out targetCurve. If either method has another overload with the same arity and a different reference type at those positions, bare nulls become ambiguous and the build fails. That would at least be loud rather than silent. I'll check the IwBSplineCurve signatures. If the build is clean, the removal is sound. The default(IwCurveParameterizationType) arguments are not redundant casts, so I leave them alone.

I considered going further, for example dropping the this. prefixes throughout or renaming fields. I am deliberately not doing that. Where I already touch a cast I write autoFillCmd and SubDObject without the prefix, which matches the lighter style, but I won't sweep the rest of the file. The point is to remove noise from lines already worth touching, and a narrow change keeps review easy. Real logic stays as it is: the undo via PublicUndoInternal, the curve disposal before reassignment, the 4 + Size / 3 control-point count, and the event handler rewiring.

The same kind of cleanup belongs in the neighbouring command modes and pattern commands. That means numeric widening casts like (double)ii, (double)WorkingCommand.NumberSections and (double)mData.X, an (int) cast on an integer expression, an (object) before string concatenation, as-casts after Copy(), and a parenthesized flag cast. Each needs its own check. For numeric ones, I confirm the expression is still computed in floating point where it was before. For example, ii * DistanceAxis1.DistanceInUnits still promotes to double because the right-hand side is double. For as-casts, I confirm the method already returns the target type.

There is no behaviour to test beyond what exists. What matters is that the project compiles without new ambiguity errors and the emitted calls bind to the same overloads. A useful check is to run the wrap-around tool end to end. I would draw a curve, let it approximate or interpolate depending on point count (above 6 uses approximation, above 2 interpolation), use backspace to drop the last curve, and end the mode. Then I confirm the property grid shows the command and later the sub-D object as before.